The outcome codes that this API wrapper returns to callers are written as bare numbers all over the class: 1, 0, -1, 3 and 4, sometimes as ints and sometimes as strings. Nothing in the code says what each number means, and the same meaning is written in different ways in different methods. That makes the class hard to read and easy to get wrong when a method is added or changed. Each outcome should use the project's existing named values for success, failure, refer-to-error, product-access failure and no-access. The values callers receive must not change.

Every public method in this class reports its result through an `outcome` out parameter, and today each one assigns a literal. `Initialize` sets `1.ToString()`. The catch blocks in `InitializeWithID` and `FileRecord` set `(-1).ToString()`. The catch blocks in `Logon`, `GetCurrentPatientID` and the private standard-call helper set `0.ToString()`. The access-denied branches assign `-1` or `4`, and the bad-password branch in `Logon` assigns `3`. The attachment method also compares `outcome.ToString()` with `(-1).ToString()` and rewrites a match to `"0"`. The meanings are only implied by the error text next to each assignment.

The project already has a `BelnoRaConstants` type, which this class uses for function names such as `SetAppointmentStatus` and `GetBase64AttachmentData`, and a `ProductAccess` enum. I plan to use `BelnoRaConstants.Success`, `Fail` and `ReferToError` for 1, 0 and -1. For the product-access results I plan to use `(int)ProductAccess.FAIL` for 3 and `(int)ProductAccess.NOACCESS` for 4, because those codes belong to the access-check vocabulary and not to the general result codes. The explicit `(int)` cast is needed because `ProductAccess` is an enum, and I want the int values to stay exactly as they are. Before relying on any of these names, I still need to confirm that each one holds the value it replaces: 1, 0, -1, 3 and 4.

The main risk is how the `BelnoRaConstants` members are declared. The new lines call `.ToString()` on them and, in several access-denied branches, assign them straight to `outcome`, which is probably typed as object there. If `Success`, `Fail` or `ReferToError` are int constants, the string and boxed values are identical to today's. If any of them is an enum member, `ToString()` would produce its name instead of the digits. A bare assignment would then box the enum rather than an int, and callers would quietly see something different. The same point applies to the `ReferToError` comparison in the attachment method: both sides must format the same way, or the rewrite to `"0"` will stop firing. So I need to check that these three members are numeric constants before I make the swap. The `ProductAccess` values avoid this problem because of the explicit cast.

I am leaving the existing behaviour alone: the `"0"` written by the attachment remap stays a plain literal, and the methods still return the same 0, 1 or null values. The change is meant to be behaviour-neutral and to stay within this one class.

A test should pin down the exact outcome that callers receive on each path. That means `"1"` from `Initialize`, `"-1"` from the exception paths that used -1, `"0"` from the exception paths that used 0, int 3 for an invalid password, int 4 and int -1 for the access-denied branches, and `"0"` when the attachment call comes back with -1. Checking both the runtime type and the value would catch an enum slipping in where an int was expected.